Enemy action flows ignore their configured loop count. The begin state is always stored as 0, so the loop handling never runs, and a flow started again would carry over the old count. Flows should repeat as many times as configured, counting from zero on each start.

Right now the setup code reads the begin state and the loop count for CurrentFlowIndex, then calls Progress.SetState(0) no matter what GetBeginState returned. Because of that, Progress.CurrentState is never -1 at the loop check, so the "ループ処理" block is dead. Even if it ran, it bails out whenever LoopCountDown is above zero and never compares against loop. So the configured count has no effect. I'll store the state as read, so a -1 reaches the loop block. There, the guard becomes LoopCountDown >= loop, which stops once the configured count is reached. The code after the guard probably advances the counter, but I still need to check that it does.

The counter also has to start fresh. The flow-start method sets CurrentFlowIndex and IsFlowExec, so I'll zero Progress.LoopCountDown there too. Otherwise a second start of any flow would be cut short by the count left from the previous run. One edge case: a loop of 0 or less makes the guard true at once, so that flow does not loop at all. Tests should check that a flow with loop N repeats exactly N times, and that restarting it repeats N times again.